The static helper in Levels that builds a level's on-screen interface is called `Interface`. A bare noun reads like a type, not an action, so calls such as `Interface(1)` in the level setup methods are unclear. It should get a verb-style name, with no change in behaviour.

Today `Levels` has a private static method `Interface(int levelNumber)`. It creates GameObjects such as "Salut" with a SpriteRenderer. Two level builders call it at the end: one passes 1, right after `MainCamera(plane.transform)`, and `Match` passes 2 after building the ground. The name clashes with the C# keyword sense of "interface". It also fails to say that the method adds objects to the scene, unlike the nearby helpers `Box`, `Building` and `MainCamera`, which return or place things. I am renaming it to `AddInterface` and keeping the signature, body and arguments exactly as they are.

The method is private, so the only callers should be the two inside `Levels`. I will still search the project to make sure nothing calls it by name through reflection or a string. Separately, the exception output in `Program` changes to print the exception type name and message instead of the whole exception. Any test should only confirm that both levels still build the same interface objects for level numbers 1 and 2.